The per-description tax breakdown built by IvasImpuestosDeCotizacion for a quote's temporary detail comes out inflated. When a line carries more than one tax of the same group ("001"/"002" or "003"), the later tax's description picks up the earlier tax's amount as well, so the first tax is effectively counted twice. The breakdown is what users see as the list of taxes on a quote, so it has to match the real amount of each tax. Each description should total only its own computed amounts. The per-line retained and transferred totals should stay as they are.

For each detail line, the method keeps two running accumulators. ImporteRetenido collects the "001"/"002" taxes and ImporteTrasladado collects the "003" taxes. For a "001"/"002" tax, the amount is tasa times ImporteBruto when ImporteBruto is positive, and otherwise tasa times ISubtotal. A "003" tax always uses ISubtotal. Each amount is rounded to 2 decimals. The problem is what goes into DesgloseImp under imp_descripcion: the accumulator after adding, not the amount just computed. The first tax of a group on a line reports correctly. The second reports its own amount plus the first one's, and a third would carry both before it. The doc comment already describes this behaviour as a known flaw.

The fix is to compute the rounded amount into a local variable first. That single value then goes into both the accumulator and the dictionary entry. I use separate locals in the ImporteBruto branch, the ISubtotal branch and the "003" case, and the "003" one needs its own name because all cases within one switch share a single scope. I considered recording the accumulator's value before adding and taking the difference, but that is clumsier and gives the same result. Using one rounded value in both places also keeps the dictionary entries adding up exactly to the retained and transferred totals per line. The accumulators themselves don't change, so anything later in the method that reads them behaves as before. The doc comment should be rewritten to say that each tax adds its own amount.

A test should build a detail line with two "003" taxes that have different descriptions and rates. It should assert that each description gets exactly its own rounded amount and that the two together equal the line's ImporteTrasladado. The same check should run for two "002" taxes, once with ImporteBruto > 0 and once with ImporteBruto at zero, so both branches are covered. Another test should confirm that the same description across several lines still sums correctly, and that an empty detail table still returns an empty dictionary.